When the decider/controller lookup finds no matching record, the new row's LpZapisu is currently written as 0. Instead, it should carry the parent's record number, so the row stays tied to the entry it belongs to rather than to a meaningless zero.

In the branch where the lookup comes back empty, the code calls ResetIdentity on tableDecydent_KontrolerLink0 and then clears its fields to defaults. LpZapisu is explicitly set to 0L, TYP and Nazwisko_i_imie to empty strings, and IdDecKontr.Operator to "". RowFinalize later overwrites every column except LpZapisu, so whatever this branch puts in LpZapisu is what survives. A zero there breaks the link to the parent record. The parent already holds the number in v_POM_LpZapisu, so I assign that, cast to long, instead of the constant. I leave the other cleared defaults alone.

I also need to update the comment here and the RowFinalize summary so both say the fallback is the parent's number. I should probably check how v_POM_LpZapisu is typed and whether it can be null or empty at this point, because the cast assumes a usable value. A test should pin down that a failed lookup yields LpZapisu equal to the parent's number, and that a successful lookup still takes the looked-up value.